In BOMBFADING, a field named `enemyhealth` holds the BOMBFADING component itself, and a second field `enemy` holds the real `Enemyhealth` component. The names are confusing and the self-reference is pointless. The class should keep one clearly named reference to its `Enemyhealth`, and the daze-clamp damage should work as it does today.

Today `Start` fetches two things. `enemy` is `GetComponent<Enemyhealth>()`, and `enemyhealth` is `GetComponent<BOMBFADING>()`, which just points back at this same script. The per-frame daze check reads and clamps `enemy.dazing` against `enemy.dazedtime` and takes 10 from `health`. Nothing in the parts I'm touching uses the self-typed `enemyhealth`, but I should search the rest of the class before dropping it. A reader seeing `enemyhealth` naturally assumes it is the `Enemyhealth` component, so the naming is a trap.

I'll retype `enemyhealth` as `Enemyhealth` and assign it from `gameObject.GetComponent<Enemyhealth>()`. I'll delete `enemy` and point the clamp at `enemyhealth`. I'm not renaming it to `enemy`, because `enemyhealth` matches the component type and reads better next to the comment about Wizard_Move. Behaviour should stay identical, including the null reference we'd already get if the GameObject has no `Enemyhealth`. A quick check should confirm that a hit still clamps `dazing` to `dazedtime` and drops `health` by exactly 10.